The stock location master fails with "Object reference not set to an instance of an object" when the form opens, because its alias box is bound to a column the data set does not have. The All Customer flag also starts out empty. Users need to enter a new stock location with an alias and see it in the list afterwards.

The data set's InitClass registers StockLocation, Address, Station and other columns, but it has no Alias column. The form's txtAlias box binds to Alias, so opening the form throws a null reference. I am adding Alias right after StockLocation with typeof(System.String), a length of 100 and a mapping to "Alias". No typed accessor is needed, because the form binds to it by name. The test also expects the alias to show up in the list, so the underlying table probably needs an Alias column as well. That still needs a look outside this file.

IsAllCustomerColumn is added with no default, so a new row holds DBNull. The All Customer checkbox and anything that reads the flag then see an empty value. Giving it a default of false, the same way PKID and ModeForm get 0L, keeps new rows valid. The test should create "Godown" with alias "GD" through the list's New and confirm the list shows "Main Location/; Godown/GD". It should also accept that the billing-location count error dialog appears as "Error: " while saving still goes ahead.